Each server type keeps its own session cookies today. A login made through one server type opens a session only for that type, and requests sent through the other types carry no session cookie. They are treated as logged out. All server types should share a single session, so that one login covers every one of them.

Right now each ServerWebAccessControl instance (one per SERVER_TYPE, held in s_instances) owns a private CookieContainer in m_cookies. SetCookies stores the login reply's Set-Cookie there. GetCookieHeader and GetCookieCollection read only from that instance's container. So the session cookie lands in whichever instance handled the login, and every other instance builds an empty Cookie header. The fix is to make the container a single static shared by all instances. The simplest way is to turn m_cookies into a static s_cookies and point the three methods at it. I could copy cookies between instances after login, or route every server type through one instance. Copying is fragile and easy to forget. Merging the instances would wreck the per-type in-flight request tracking, which has to stay separate.

m_lastUri stays per instance. GetCookieCollection still returns an empty collection until that instance has recorded a URI, even though the shared jar may hold cookies. CookieContainer still scopes cookies by domain and path, so sharing only helps where the server types' hosts match the cookie's domain. I should check the URIs each type actually uses. Its internal locking probably covers concurrent access from several instances, though I should confirm. The class summary needs rewording. A test should set a cookie through one server type and see it in another type's GetCookieHeader for a matching URI.